The shop test file has some untidiness that should be cleaned up. The error list uses a fully qualified generic type name. The summary for `OpenShop` doesn't say that it opens the upgrade screen the way its open button does, landing on the shop section. The USD price assertion parses with a fixed culture, which may not match how the price string is formatted. The file should read clearly and check the price consistently.

Right now `s_Errors` in `ShopGame` is declared with the full `System.Collections.Generic.List<string>` name. The file probably already imports that namespace, since other collection use would need it, but I still need to confirm the using is there before I shorten it to `List<string>`. The summary on `OpenShop` says only that it plays, then opens the shop section of the upgrade screen. The helper actually plays and then opens the upgrade screen on its shop section, the way the screen's open button does. I'll reword the summary to say that, so readers know which path the test exercises.

The price assertion parses `GetPriceInUSD("com.frima.mobs.hc_bundle_2")` with `CultureInfo.InvariantCulture`. If `GetPriceInUSD` builds its string with the current culture, then on a machine using a comma decimal separator that parse either throws or gives the wrong value. That breaks the test for reasons unrelated to the shop. I'll parse with the current culture so the parse matches the formatting. I still need to check how `GetPriceInUSD` actually formats the price. If it turns out to use the invariant culture, that would flip this reasoning. The "-" check for an unknown product id doesn't involve parsing and stays as it is. The test should still pin 9.99 for that bundle.